When someone types a city name on the job search filter, the City suggestion list can show matches for an earlier, shorter part of the term. For example, "Chic" can still show Charlotte. The list should always match the full text typed so far, so stale suggestions don't mislead users.

The contract search test in its current form types "Chic" into the City field and immediately taps Chicago. It never checks what the list showed, so a suggestion list that answers an earlier keystroke, like the lone "C", would still pass. The likely cause is that lookups fire per key and a slower, earlier response can land after the newer one and overwrite it. The fix probably belongs in the city lookup: drop or ignore responses whose term no longer matches the current text, and don't simply debounce, because a debounce only narrows the window.

The test should pin down the visible result. After "type 1 Chic" the screen must not contain Charlotte, which matches "C" and "Ch" but not "Chic". Only after that check should it tap Chicago. The rest of the flow stays as it is: Search still finds Lakeshore General Hospital and not Gateway Heart Institute.